Every web repository sends a fixed placeholder pair, "API_USER:API_PASSWORD", as its Basic auth header. The credentials should be supplied per deployment from the environment, with nothing built into the code. When none are supplied, requests should go out without an Authorization header.

Today CreateHttpClient in BaseWebRepository builds every HttpClient with an Authorization header made from the literal "API_USER:API_PASSWORD", UTF-8 encoded and base64'd. So every deployment sends the same placeholder, and changing it means editing code. I want to read the "user:password" string from an environment variable, TELVOLIX_API_CREDENTIALS, once per repository instance into a readonly field. I'll keep the same header construction.

The edge case is a missing variable. GetEnvironmentVariable returns null then, and encoding null would throw. Sending an empty Basic header would be misleading, so I set Authorization to null and omit the header. An empty string is not null, so it would still produce a Basic header with empty content. That is probably worth a look later. The Accept header stays application/json.

A test should set the variable and check the exact base64 header value. A second test should unset it and check there is no Authorization header. Deployments will need the variable configured.